The public static delay on StoryScroll that controls when the first story page appears is misspelled as STARL_INTERVAL. The name reads like a typo and is hard to find. It should be spelled correctly in the field, its doc comment and every place that refers to it, with the 0.5s behaviour unchanged.

StoryScroll holds a public static float STARL_INTERVAL set to 0.5f. In the START step, Update adds Time.deltaTime to step_timer while step_timer is below that value. Once it reaches it, mess_control.viewMessage is called with SCROLL.PLAY. The class summary refers to the same misspelled name. "STARL" is clearly a typo for "START", and it makes the field easy to miss when searching. I'm renaming it to START_INTERVAL in the declaration, the summary and the START case. The initial value and the comparison stay exactly as they are, so timing does not change.

The field is public and static, and its comment says a change affects every instance. That means other scripts may read or assign StoryScroll.STARL_INTERVAL, and each of those references has to be updated or the project won't compile. I could keep an obsolete alias that forwards to the new name, but a plain rename is cleaner. A serialized field would lose its inspector value on rename, but Unity doesn't serialize statics, so that isn't a concern here. A check is simple: the first page still appears only after the timer reaches 0.5s.